Dynamic code compilation fails when the platform runs on a case-sensitive filesystem such as Linux with Mono. The assembly reference and the binaries folder path use Windows-only casing and backslash separators. Compilation should find its references and the bin folder on any host.

Right now the compiler parameters reference "System.XML.dll", and the assembly folder is built as BaseDirectory plus "Bin\\". On Windows both of these resolve because the filesystem ignores case and accepts backslashes. On a case-sensitive host the XML reference probably fails to resolve. The backslash also becomes part of the folder name, and "Bin" does not match the real "bin" folder. So Directory.Exists(dir) returns false and no project assemblies get added.

I'll match the real file name casing, "System.Xml.dll", and use "bin/" with a forward slash, which Windows also accepts. Path.Combine would be cleaner, but a simple string with "/" matches the other edits going in alongside this one, like the "update/" path. It's worth checking whether "System.Web.dll" and "System.Data.dll" resolve on the target runtime too. A test should confirm that dir exists under BaseDirectory on a case-sensitive filesystem and that a snippet using System.Xml types compiles.